Building the battle scene loads the dialogue database twice, once while setting up the character unlocks and again while setting up the tutorial. It should load exactly once, before anything that needs dialogue. The card-select screen should also stop getting a dice-slot reroll object.

Right now both BattleUnlocks and BattleTutorial begin by calling LoadDialogueDatabase. The scene builder calls them one after the other, so the same data is loaded twice. Each helper also quietly depends on being the one that loads it. The cleanest fix is to call LoadDialogueDatabase once in the main build sequence, right after Board(b) and before BattleUnlocks. Then I remove the call from both helpers. I considered keeping it in BattleUnlocks only, because it runs first. But that would tie the tutorial to an ordering it can't see. Putting the single load in the caller makes the dependency visible. The remaining calls after BattleTutorial, such as BattleCards, still run after the load as before. I still need to check whether any of them read dialogue, and whether LoadDialogueDatabase is called anywhere else.

Separately, I'm dropping the line that builds Canvas/CardSelect/DiceSlot with DiceSLotReroll and assigns it to CardScreen.diceSlot. I need to check whether CardScreen or anything else still reads diceSlot or expects that child object. A test should build the scene and check that the dialogue database is loaded once and is ready before the unlocks and tutorial components are created.